The PVP raid test checks the joiner's reported party status against the master party's maxHp at the end of the fight. That is wrong. It should check that the joiner gets the hp the party actually had during the battle, captured once play starts. Otherwise the test passes or fails for the wrong reason.

Right now the test asserts that joiner.Status equals the maxHp of every ally with partyIndex 0. It reads those values from BattleSystem.Instance.allyList after FightToTheEnd and after the joiner hears "FinishBattle Win". The comment says the joiner receives "its party's hp" as the fight happens, so maxHp is the wrong thing to compare. It only matches if hp happens to equal maxHp. Reading allyList after the battle has ended is also fragile, because the list may have been reset or changed by then.

I'll capture the party-0 hp values into a list right after the joiner hears "PlayBattle" and raidInfo.isPlay holds, then assert joiner.Status against that snapshot. I take it at that point rather than at the end because it is the state the joiner should have been sent, and it doesn't depend on what the battle system holds afterward. The test should pin down that the RaidStatus the joiner receives carries the real hp values, in party order.